When a VR headset's controllers (Oculus Touch, OpenVR/SteamVR controllers, the Oculus Remote) show up as joysticks, pressing their buttons can make one of them the active gamepad and take control away from the player's real pad. These devices should be recognised by their specific profiles and never become the current input device. A genuinely unknown joystick should still be able to take over when its buttons are pressed, as it does today.

Today a joystick that reports itself as "Oculus Touch Controller - Left", "OpenVR Controller - Right" or "Oculus Remote" is handed to InControl. Pressing a button on it probably lets KTInputManager promote it to CurrentDevice, the same as any other joystick. The test expects these names to attach as OculusTouchProfile, SteamVRProfile and OculusRemoteProfile, and expects TouchpadEmulatorProfile never to attach. So the fix is likely partly about which device profiles are active and partly about KTInputManager refusing to pick those profile types as the current device. I prefer excluding devices by their recognised profile rather than by matching raw joystick name strings. The profiles already encode the name matching, and a deny-list of strings in the manager would drift from them. I still need to check where KTInputManager chooses the current device and how it can tell a VR profile apart.

The edge case to protect is the unknown joystick. "Generic Gamepad" has no profile and must still win when its button 0 is pressed, so the exclusion cannot be a blanket "ignore anything not on the whitelist". The test connects all four joysticks while a harness pad holds control. It presses button 0 on joysticks 1 to 3 together and asserts the harness pad is still CurrentDevice, then presses joystick 4 and expects the generic device to take over. A small helper presses and releases buttons across one Engine.Step, then runs two more frames.